When an encounter's wave spawns its pawns through a formation zone, the wave does not register those pawns the way it registers pawns from ordinary spawn points. The wave therefore cannot track them, so clearing them probably does not count toward finishing the wave, and encounter progression can stall. Formation-zone waves should behave like point-based waves: their pawns belong to the wave, and the next wave should follow only once they are cleared. A test should cover an encounter whose second wave is a formation.

When a wave starts, it iterates `SpawnFormationZones` and calls `Start()` on each `WaveSpawnFormationZoneComponent`, and nothing more. Spawn points presumably route each new pawn through `OnPawnSpawned` together with its `WaveSpawnDescriptor`. Formation zones never do this. Their pawns appear in the world, but the wave probably never learns they belong to it, so its alive-count and clear detection cannot account for them.

The least invasive fix is in the wave: right after `x.Start()`, walk the zone's `CurrentPawns` and call `OnPawnSpawned` for each one. The descriptor comes from the pawn's `PackComponent`, via `waveSpawnDescriptor`. I could instead make the zone call back into the wave. That would couple the zone to its owning wave, though, and the wave already owns the loop over its zones. Two edge cases need care. `PackComponent` may be missing, so I pass a null descriptor instead of failing, and `OnPawnSpawned` still needs a look to confirm it tolerates null. This approach also assumes `Start()` fills `CurrentPawns` synchronously. If a zone spawns lazily, those pawns would still slip through, and that is worth checking.

The existing encounter test uses two waves that each have a single spawn point. I will change Wave2 into a `Zone` child that carries a `WaveSpawnDescriptor` for `Characters/Knight.template` with `SpawnCount` 2, plus a `WaveSpawnFormationZoneComponent`, and rename the test to match. The test should pin down two things: only one pawn exists before the first wave is cleared, and after killing it exactly two alive pawns appear. Asserting an exact count of two, rather than "some other pawn is alive", confirms the whole formation spawned.